The reflection handle for PredictedProjectile's "speed" field is named ProjRate. That name reads like a fire rate and does not match the field it points to, so readers can misread it. The handle should be named after the field it reflects, with no change in behaviour.

Right now the static FieldInfo that wraps PredictedProjectile's "speed" field is called ProjRate. The handles next to it follow the field names closely: ProjFriction for "friction", ProjUseGravity for "useGravity", ProjPhysics for "usePhysics". ProjRate breaks that pattern, and it suggests a fire rate or tick rate when it really holds projectile speed. The other file in this change does the same kind of cleanup. It renames the misleading shooter to victim and replaces constants that were named after unrelated things with literal values. I am tidying names here in the same spirit.

The fix is to rename the field to ProjSpeed. The AccessTools lookup string stays "speed", so the reflected member and its runtime behaviour do not change. Every reader or writer of ProjRate in this file has to move to the new name, or the build breaks. I should search the project for any other users of ProjRate, though having no access modifier, it is private to this class. Tests have nothing new to check beyond a clean compile and projectile speed being read and written as before.